The payment status detail page is an empty ContentPage today. Opening a benefit category from the payment status summary therefore shows a blank screen. Users should instead see that category's payment plans, titled and laid out like the summary list, so they can check what is still owed.

Right now PaymentStatusDetailPage is a bare ContentPage with no content and no view model. Its only purpose is to give PageManager a page to name. The summary page now gets a real layout bound to PaymentStatusViewModel. Its list has cells chosen by PaymentStatusTemplateSelector, and a busy indicator and an error label are bound to IsBusy, StatusMessage and HasError. A category in the summary carries a PaymentStatusDetailViewModel.Category, so the detail page has to present that category's plans.

The detail list looks the same as the summary list, so I won't build a second ListView. I'll reuse the static PaymentStatusList() from PaymentStatusPage. The page becomes BasePage<PaymentStatusDetailViewModel> and binds its Title to the view model's Title. This only works if PaymentStatusDetailViewModel exposes Items, StatusMessage, HasError and IsBusy, because the shared list binds by those string names. I need to check that in the view model. A test should open a category and confirm the detail page's title and its plan cells. It should also confirm that a load failure shows the error label.